The training match test only checks the score and that the engine ended the game. It does not show that the bot plays its players' abilities or that the home keeper's shot stopping reaches the engine. Either could silently break, so the test should check both.

Right now the training match test in Job02TrainingMatchTests pulls the cMatch off the SeController on PitchHolder. It logs the home and away score, then asserts that match.finished is 1 and that the goals are registered to players. Nothing in it touches match.abilityStates or the player setups. So a bot that never plays an ability, or a keeper whose shotStopping never gets mapped from its attribute slot, would still pass. The other changes probably touch the bot's ability use and the keeper attribute mapping, so this test should pin both down.

I'll add two Contains assertions. One checks that some entry in abilityStates has homeAway "away", meaning the bot used at least one ability when its power allowed. The other checks that at least one home player in playerCache has playerSetup.shotStopping above zero. Outfield players have none, so only the keeper can match. I'll also put the bot's ability count into the output line to help debug failures. Checking "any" rather than exact counts keeps the test stable against match randomness.